The fuel-gate and upgrade/item tests each check both ways out of the not-enough-credits overlay, closing it and going to the shop. The coverage is duplicated. Each test should check one path: the fuel gate leads to the shop, and the upgrade/item test checks that the overlay closes.

Right now FuelGateShortOfCreditsOffersTheShopOrCloses waits for "You need 50 more credits.", presses CloseButton and waits for GoToShopButton to disappear. It then presses MissionButton and BuyFuelButton again to reopen the overlay before pressing GoToShopButton and waiting for the shop. The other test, ShortOfCreditsTheOverlayClosesOrLeadsToTheShop, also ends by pressing GoToShopButton. So the shop path runs twice, and the fuel test has to rebuild the overlay just to try the second exit.

I'll split the work. The fuel test becomes FuelGateShortOfCreditsOffersTheShop: once the overlay shows, it presses GoToShopButton directly. Its final Until should require both that [Buy_credits_small] shows and that [GoToShopButton] is gone. That way the test still confirms the overlay is dismissed when the shop opens, which the old separate close step partly stood in for. In the other file, the test is renamed to ShortOfCreditsUpgradesAndItemsShowTheOverlayWhichCloses and its trailing shop steps go. Whether it actually checks closing somewhere still needs a look.